Visual layout numbers are scattered as bare literals across the puzzle rendering, input and options code. Examples are the cell size of 1, the Z depths, the edge width, the digit scale, the root marker -1 and the camera size limits. They have to agree by hand, so changing one silently breaks the others. Give them single shared definitions.

Here the edge vertex positions are built with a hardcoded cell size of 1 and a Z of 2. The loader uses the same 1 for digit offsets and background quads, and the input handler divides pointer positions by 1f to find a cell. If the cell size ever changes in one place but not the others, edges drift away from cells and clicks land on the wrong cell. A comment in the loader already warns about this dependency. I want one place that names these values, so the edge position here should read the shared cell size and edge depth instead of literals. The root sentinel and the camera bounds get the same treatment elsewhere.

This only renames literals, so the current values should keep behaviour identical. Edges must still sit at Z 2, in front of the background at 3. A test should check that edge vertices still fall on cell corners and that the pointer-to-cell mapping round-trips with cell centres.